On Mono, the table editor's grid mishandles several row operations. Right-clicking a row header does nothing, so the row menu never opens. Pressing Delete removes the selected rows from the grid but not from the underlying table, so the two drift apart. Deleting the grid's empty new-entry row from the row menu or as the current row fails. A renamed column keeps showing its old header. The editor should behave the same on Mono as on .NET: the row menu opens at the cursor, deletions stay in step with the table, and renamed headers show at once.

Right now the row context menu hangs off grid.RowHeaderMouseClick. On a right click it clears the existing selections one at a time, selects e.RowIndex, stores that index as the menu's tag, and shows rowMenu. To place the menu it adds e.Location, which is relative to the header cell, to the origin returned by GetCellDisplayRectangle. On Mono that event is never raised, so nothing happens. I'll move the logic to grid.MouseClick and find the header with grid.HitTest(e.X, e.Y). The menu then opens only when the hit type is DataGridViewHitTestType.RowHeader, and the row comes from hit.RowIndex. Because MouseClick already reports grid coordinates, e.Location can go straight to rowMenu.Show and the offset arithmetic is no longer needed. Right clicks on cells still go through the existing cell-menu path, which reads Cursor.Position, so the two menus shouldn't clash.

Deletion is the larger problem. On Mono, pressing Delete makes the grid drop its selected rows without raising UserDeletingRow, which is presumably where the table row is removed today, so the table keeps rows the grid no longer shows. I'll handle it in a KeyDown handler before the grid's own behaviour runs. It collects the indices of the selected rows, skipping IsNewRow, sorts them descending, and for each index calls DeleteRowAt and grid.Rows.RemoveAt. Going from the highest index down keeps the lower indices valid while I remove rows. Since the rows are gone from the selection afterwards, the grid's built-in delete should find nothing to remove. I set e.Handled only when something was deleted, so Delete keeps its default behaviour otherwise. I still need to check how this interacts with the UserDeletingRow path on .NET, so that one keypress doesn't delete a table row twice.

DeleteMenuRow and DeleteCurrentRow both call DeleteRowAt and then grid.Rows.RemoveAt at the same index. If that index is the grid's uncommitted new row, RemoveAt fails, because that row can't be removed and has no table row behind it. I'll guard the RemoveAt with IsNewRow and update the comment. DeleteRowAt is still called with that index, so I need to confirm it handles an index one past the last table row without harm. If it doesn't, the guard has to cover that call too.

When a column is renamed, Name and HeaderText are set on grid.Columns[index], but Mono apparently doesn't repaint the header. Calling grid.Invalidate() afterwards is the least intrusive fix and doesn't rebuild anything.

Tests should check the following. A right click on a row header selects only that row and opens the menu at the click point, and a right click elsewhere doesn't open the row menu. Pressing Delete with several non-adjacent rows selected removes exactly those rows from both the table and the grid, so the two counts still match. The new row is ignored, both in a multi-selection and when it is the target of the menu or the current-row delete. A renamed column shows its new header right away.